When a bill is pushed through this invoker, the with-tax and without-tax totals on the saved entity come out swapped: the untaxed total field holds the taxed figure and the reverse. Also, a bill sent without any payment lines makes the save fail instead of going through. Both should be fixed so stored amounts are correct and payment-less bills are accepted.

When the entity is built from model.BillHeadData, NTotalMoney currently takes BillTaxTotal and TotalMoney takes NBillTaxTotal. Every other pair in the same initializer maps the N-prefixed source to the N-prefixed target, for example Deposit from PayTotal and NDeposit from NPayTotal, so the two totals are simply crossed. I'll assign NBillTaxTotal to NTotalMoney and BillTaxTotal to TotalMoney. Any stored bills already written this way will keep the wrong values; whether they need a data fix still needs a look.

Further down, the loop that fills _atype walks model.BillPayDataList without the null check that an earlier block applies, so a request with no pay list throws. I'll guard the loop with the same null test and leave _atype empty in that case, rather than swapping in an empty list, to stay in line with how the earlier check handles it. Tests should confirm that each total lands in its matching field and that a null BillPayDataList saves without an exception and with no ATypeDetailEntity rows.